In GetChanNumbers and GetParNumbers the result list is held in a variable named `ss`, which says nothing about its contents. A reader has to trace the loop to see what is collected. The local names should say what the lists hold, with behaviour left exactly as it is.

GetChanNumbers walks channel indices from 0 up to, but not including, Head.ChanCount. It adds an index when IsReference is false, or when OnlyRealData is false. GetParNumbers starts at 1 when OnlyRealData is true and at 0 otherwise, and adds every index below Head.ParCount. Both build their result in an ArrayList called `ss` and return it. That name is the only thing I want to change: channelNumbers in the first method and parameterNumbers in the second, so each method reads on its own.

This is a local rename only. The return type stays ArrayList and the loop bounds and conditions stay the same, so callers are unaffected. I'm keeping the ArrayList instead of switching to a generic list, because that would change the public signatures and ripple into callers that still need a look. No new test is needed. Existing coverage of channel and parameter enumeration, if there is any, should pass unchanged.